The store-logic data-access methods are full of throwaway locals. A fresh DataSet is allocated and then immediately overwritten by the query result. Strings are fetched only to be parsed on the next line, and doubles are set to zero and then reassigned before being returned. This noise makes simple query wrappers harder to read and review, and it wastes an allocation on every call. I want these methods reduced to direct returns of the query result, or of its parsed value, while returning exactly what they return today, with no change to SQL text or behaviour.

In this file, several methods build a SQL string, then declare a System.Data.DataSet named Datas, assign it a new DataSet(), and immediately overwrite it with BaseOp.ReturnDataSet. The new DataSet() is never used; it is just an allocation that gets discarded. CsChanged does the same thing with a DataTable that starts as null. StorageQty declares ret as "" and actqty as 0, fills them from BaseOp.ReturnValu and Convert.ToDouble, and returns actqty. The Storage-count check stores the ReturnValu string in Dr only so it can call int.Parse on it. The csid quantity method parses vstr into vdouble before subtracting outqty. None of these temporaries carries any meaning or gets used a second time.

The fix is to return the call result directly, or to nest the parse inside the condition or return expression. One alternative is to keep the locals and drop only the redundant initialisers. That still leaves a name whose only job is to be returned on the next line, and the sibling classes in StoreLogic and JobLogic are getting the same inline cleanup. I'd rather stay consistent with them. In the csid method I'll keep vstr, because the verbatim SQL string spans lines and inlining it into double.Parse would hurt readability. Only the vdouble step goes.

Behaviour has to stay identical, so I need to check evaluation order and exceptions. int.Parse, Convert.ToDouble and double.Parse still receive the same string from ReturnValu. A null or non-numeric result throws the same exception it throws now, just from one fewer statement. The comparison stays "> 0", returning "U" when it holds. StorageQty still applies isnull(SUM(Qty),0), so the value comes back as "0" and not as null when no rows match. The SQL strings themselves, including the Append sequences and the OSType filter, stay character-for-character the same. That is the part I should re-read most carefully. No public signatures change, so callers are unaffected. The other StoreLogic and JobLogic classes are being edited in parallel, and I still need to check whether any remaining methods in this file follow the same pattern.

Testing is about pinning down equivalence, not adding features. Against a known database state, or a stubbed BaseOp if one exists, each DataSet-returning method should yield the same tables. StorageQty should return the summed quantity. The existence check should return "U" for a StoreID that has Storage rows and its other branch otherwise. The available-quantity method should return the stored sum minus outqty, including when there are no rows and the result is 0 minus outqty.